The work-order parsing helpers are hard to follow. Local variables have throwaway names such as `wololist`, `temp`, `strget`, `demo` and `demoArr` that say nothing about their contents. The irregular recurring case is checked against a bare `4`. The admin-ID loops unwrap dictionary entries through a roundabout nullable cast. I want these spots to read clearly: names that describe the data, the recurring mode referred to by its name, and plain entry casts. Parsing behaviour must stay exactly the same, because this code feeds every work order the app shows.

The parser works, but several places read badly. In the list loop, each array element is parsed and its properties are collected into `wololist`. The first property's value goes to `ParseWorkOrder`. A null result is logged with "WoNull" and left out of the list. The worker branch builds a `BindList<WorkerDetailModel>` called `temp`, then adds it to `result.Workers` ordered by `Worker.ID`. The recurring section compares `result.RecurringType` to the literal `4` before it appends `workorder_calendar_date` to `IrregularDates`. The admin-ID block deserializes with a `PHerializer` named `strget` into `demo`. It then branches on Hashtable versus ArrayList, using `demoArr` for the second case.

The fix is to rename rather than restructure. `wololist` becomes `woProperties`, `temp` becomes `workers`, `strget` becomes `serializer`, `demo` becomes `adminIds`, and `demoArr` becomes `adminIdList`. For the magic number, the project probably already has a named recurring mode, `Constants.MODE_RECURRING_IRREGULAR_YEARLY`, and the nearby comment calls this "recurring type 4". I still need to confirm that the constant really equals 4 and that `RecurringType` compares to it without a conversion. Otherwise this quietly changes which work orders get the calendar date appended. I could add a fresh local constant instead, but reusing the shared one keeps a single source of truth.

The dictionary-entry handling is the least obvious part. Today it writes `(table as DictionaryEntry?).Value`, or `((DictionaryEntry?)arr).Value`, to get the entry, then reads `item.Value` for the ID. That reads like a double `.Value` and hides that `item` is a `DictionaryEntry`. Each use sits inside an `is System.Collections.DictionaryEntry` check, so a direct `(System.Collections.DictionaryEntry)table` unbox cannot fail and gives the same entry. `item.Value` still means the entry's value. The `(string)` cast and quote stripping stay as they are, including the throw when an entry value is not a string. I'm not touching that in a naming cleanup. I could use pattern matching (`is DictionaryEntry entry`), but the Hashtable branch already uses that style for the outer check. Keeping the change minimal avoids reshaping the control flow in code with no tests around it.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the constant is only read. The "WoNull" and "WO List" debug labels stay as they are, so any log filtering keeps working. Edge cases like an element with no properties, where `woProperties[0]` throws, and the literal "null" admin string behave exactly as before, since their conditions are untouched.

A test should pin the behaviour, not the names. With `RecurringType` set to the irregular yearly mode, the calendar date ends up last in `IrregularDates`, and with any other type it doesn't. A serialized Hashtable of quoted admin IDs yields the same `NotificationIds` with the quotes stripped, and an ArrayList input does the same. Workers come out ordered by ID, and an element whose value isn't an object is skipped rather than added.